The dialog for choosing a drive lists every drive in the system, fixed hard disks included. Usually the user wants a memory card or USB stick, so the system disks get in the way, and picking one by mistake is an easy and costly error. The dialog should offer a "Показывать только съемные носители" ("show only removable media") option. It should be on by default so that only removable drives appear, and the user should be able to turn it off when a fixed drive really is needed. The list should update at once when the option changes.

Right now the dialog's layout holds a text box (textBoxPrevent), the drive grid dataGridViewDskDrives, and the Select and Cancel buttons. The grid sits at (12, 76) with a size of 284 by 116 and is anchored on all four sides. The form itself does nothing to narrow the grid's contents. Whatever code fills the rows shows every drive it is given. The only place a filter can sit without crowding the layout is directly above the grid, at the spot where the grid starts today.

So I am adding a checkbox at (13, 76) with AutoSize on. Its text is the Russian label "Показывать только съемные носители", and it starts Checked with CheckState.Checked. To make room I move the grid down to y 99 and cut its height from 116 to 93. That keeps the bottom edge at 192, so the buttons, the ClientSize of 307 by 233 and all the existing anchoring stay as they are. The checkbox keeps the default top-left anchor, which is right, because it should stay put while the grid grows when the form is resized. It gets TabIndex 1, just before the grid's 2. I still need to check that no other control already uses 1, or the tab order will be unclear. I also need to register the checkbox in Controls and declare the field.

I considered other ways to do this. Always hiding fixed drives would be simpler, but it would take away a choice some users need. A setting in a separate options window would hide the behaviour from the person looking at the list. A checkbox in the dialog itself is visible, can be undone at once, and the default steers users toward the safe choice.

The designer part alone does not make it work. The code-behind needs checkBoxShowOnlyRemovableDrives_CheckedChanged, and the build will fail until that handler exists. The handler has to refill the grid from the same source used when the form opens. Because the box starts checked, the first fill must also respect the filter. Otherwise the dialog would open showing everything while the box claims to filter. I need to look at how the rows are built today and probably send both paths through one routine that reads the checkbox. The filter will most likely test the drive type for removable media. That will treat some USB hard disks as fixed, which is one more reason the user must be able to uncheck the box.

There are several edge cases. With the filter on and no removable drive plugged in, the grid is empty. The Select button, the double-click and the KeyDown handling must then cope with having no current row and not fail. When the list is rebuilt, the previous selection may vanish. It would be better to keep the row selected if its drive is still listed, and otherwise fall back to the first row or to nothing. Toggling the box many times must not pile up duplicate rows, so each rebuild has to clear the grid first.

A test should pin down four things. When the dialog opens with the box checked, only removable drives are listed. Unchecking the box adds the fixed drives, and checking it again removes them. With no removable media the list is empty and choosing a drive does nothing harmful. Finally, the grid's bottom edge and the buttons do not move compared with before, and the grid still resizes with the form.